The server code generator closes some generated function blocks with END_PROGRAM instead of END_FUNCTION_BLOCK. The exported structured text is then inconsistent and may be rejected or misread by the target IDE. Every generated function block should end with END_FUNCTION_BLOCK.

In two places the server generator writes the VAR section, then "END_VAR", a lone ";" and then "END_PROGRAM". After the first one it goes on to loop over ListOfBlocks. After the second, which closes the block holding the aMeasures array, it writes "ACTION\tInit:". The tests expect output such as "FUNCTION_BLOCK fbIEC61850Device_LD1", so these headers probably open as FUNCTION_BLOCK and the closing keyword does not match them. I still need to check the header writes to be sure neither of these is really meant to be a PROGRAM.

The fix is to change the closing keyword in both places and nothing else. I am leaving the ";" and the empty line as they are. A test should check that the export has as many "\nFUNCTION_BLOCK " openers as "\nEND_FUNCTION_BLOCK" closers, in both the server export and the client project export. That count catches this mismatch and any later one, without pinning exact line positions.